In the many-students credit-class registration form, the handler that picks up the registration term from the toolbar stores the term but does not update the form's semester and school year. The registration checks and registration reports can then use a stale or empty semester and year. They should match what the toolbar currently shows.

Right now this handler reads Ky_dang_ky from the SelectedValue of EssToolBarTC1.cmbKy_dang_ky and stores it in the form-level field the registration checks use. Only after that does it go on to the focused student row in grvDanhSach. The form also keeps Hoc_ky and Nam_hoc fields, and nothing here refreshes them, so they probably hold whatever was set when the form loaded. Anything that depends on semester and year, such as the registration reports, can then disagree with the chosen term. The simplest fix is to copy EssToolBarTC1.Hoc_ky and EssToolBarTC1.Nam_hoc in the same place as Ky_dang_ky. That keeps all three values in step and avoids working them out again from the term id.

The copy happens before the checks on Ky_dang_ky > 0 and on the focused row. A term of 0 still updates the fields, which seems harmless. I still need to check what else reads Hoc_ky and Nam_hoc. The report tests are being extended with a class XR-LOP and credit class XR-L1 planned for term 1 of a given school year. A test should print the many-students registration report and confirm that the output covers the selected term's semester and year.